In the zoom-to-selection code, the two ratios that fit the selected nodes into the view are held in variables named fromPage and tomPage. The names are unclear and do not say which axis each one covers, so the fit logic and its NaN fallback are hard to follow. The variables should be renamed to say what they hold, and the behaviour should stay exactly the same.

When more than one node is selected, the code divides View.Width by the horizontal span (maxX - minX) and View.Height by the vertical span (maxY - minY). If either result is NaN, which happens with 0/0, it takes the other axis' ratio in its place. It then sets DocScale to the smaller ratio times 0.95. The maths is fine. Only the names fromPage and tomPage hide what is going on, and the existing comment already speaks of "the other axis' ratio". Renaming them to widthRatio and heightRatio makes the code match that comment. Other controls in the project are getting the same kind of rename at the same time.

The two locals are used only inside this if-block, so only that block changes. The order of the two NaN checks does not matter, since swapping them gives the same results. If both ratios are NaN, both stay NaN, just as before. The single-node path and the DocPosition assignment stay as they are. A test could pin down that the DocScale and DocPosition values do not change. The cases to cover are a wide selection, a tall selection, and a selection with a zero span on a zero-sized view.